Saving an analysis over an existing file fails. The save dialog asks whether to overwrite, the user confirms, and then the save is rejected because the file already exists. Confirming should replace the old analysis, so re-saving to the same file works.

The generic serialize-to-file helper opens its stream with FileMode.CreateNew. That mode throws when the target already exists. So any save to a path the user picked and confirmed for overwrite in the save dialog ends up in the catch block and is reported as an error. The dialog has already handled the overwrite question, so the helper should not refuse the file. FileMode.Create fits: it makes a new file or truncates an existing one. Truncation matters here. Plain OpenOrCreate would leave stale trailing bytes whenever the new XML is shorter than the old file, and the result would not parse.

The serializer call and the XmlDocument handling after it stay as they are. The new settings and export tests include a scenario that saves an analysis over an existing file, loads it back and scans again. That test should check three things: the second save succeeds, the file holds only the newer content, and loading it gives the saved data.